Moving between the front end and a level shows nothing in between, so there is no loading page while a level loads or unloads. Once back in the menus, other code has no way to find out that the player has left a level, or why. Players should see the loading page on every state change. Coming back from a level should land them on the page the game was launched from, and code that needs to react should be told the exit reason.

ChangeState deactivates the current state, swaps in the new one and activates it. Nothing touches the menus along the way, so no loading page is ever put up. TriggerFromGame records LastExitReason, clears LoadingToLevel and changes to the front end state, but it tells no one. I'll have ChangeState forward MP_Loading through MenuSystem just before the new state activates. That gives one place for it, instead of every caller doing it. GameStateFrontend then notes in Activate whether the loading page is on top, and pops it with Back on its first Update. That returns to the page the level was launched from.

For the leave notice I'm adding an OnLevelLeft event raised with the reason. I capture whether the current state was m_levelState before changing state. That way a call made while already in the front end doesn't report a level exit. The event fires after ChangeState, so listeners see the front end active. The local match tests should pin two things: play from the title into a level and back ends on the sign-in page, and OnLevelLeft fires once with the reason.